Calling StartHighlight with an explicit size, such as (100, 50) in NORMAL mode, gives a highlight frame that does not keep that size. The offset assignments throw away the sizeDelta set just before them. Padding should only pull the edges of the sized frame inward. It should not replace the frame's size.

Right now the highlighter sets up its frame, which includes the sizeDelta from the requested size. After that it assigns offsetMin and offsetMax outright from the padding. offsetMin and offsetMax are tied to sizeDelta through the anchors, so assigning them absolutely wipes out whatever size was set before. With zero padding the frame collapses to the anchor rectangle. The existing comment even says that padding "overrides" the size. The fix is to add the padding to the current offsets instead of assigning them. offsetMin gains (padding.x, padding.w) and offsetMax gains (-padding.z, -padding.y), so each edge moves inward from the frame that is already laid out.

One option is to fold the padding into sizeDelta and the position by hand. That is more arithmetic to get wrong. Adjusting the offsets relative to the current frame keeps the edge semantics: with padding (10,0,0,0) the left edge moves in by 10 and the width shrinks by 10. The comment needs rewording to match. A test should place a NORMAL highlight with size (100, 50) and no padding, then check that rt.sizeDelta is exactly (100, 50).